On a phone the swipe controls misbehave. The tap that starts a round can set the player moving, and a swipe that begins on an input prevention area still steers the player, even though such areas exist so that touches on them do nothing. Swipes should draw lines and fill areas just as the keys do on a desktop. A touch begun before play starts, or on a prevention area, should not steer until the finger lifts. Testers also need a way to swipe and lift a finger from the headless host, so that mobile play can be checked without a device.

Today, Update in the tiled player input asks for a direction only when InputAllowed() is true. On mobile that direction comes from SwipeDirection, which anchors swipeStart when the first touch is in its Began phase. While input is not allowed, SwipeDirection is never called, so a touch that starts then is never anchored. Once input becomes allowed, that finger is measured against a stale swipeStart and can turn into a swipe nobody made. This is probably what happens with the tap on the start prompt. SwipeDirection also never looks at InputPreventionArea, so a finger that comes down on one steers like any other.

My fix is to follow the swipe every frame, whether input is allowed or not, and hand the held direction to motion.SetDirection only when InputAllowed() says so. A swipeAllowed flag records whether the current touch may steer. It is set when the Began phase is seen, and only if that start point lies outside every InputPreventionArea. The test turns the screen position into a world point with Camera.main and asks each area's collider for OverlapPoint. When no touches remain, the flag clears. A touch whose start went unseen therefore stays a non-swipe until it lifts.

I could instead have folded the prevention check into InputAllowed, but that would judge the finger's current position each frame. A swipe begun on an area and dragged off it would then start steering, and a swipe dragged over an area would stall partway. The decision belongs to where the touch began. The unused System.Collections.Generic import can go as well.

The host needs swipe and lift commands, and the test Player needs Swipe and Lift. Swipe touches down mid-screen for a frame when no finger is down, then moves past swipeDistance. Lift releases the finger. One test should pin that on Android, once the start prompt is clicked and the round is in progress, the player is still at the origin. Three swipes, each held until the motion's targetSpot reaches the next corner, should close a loop and fill 4 tiles. A second test should put a prevention area over the screen centre, swipe right from there, and check that the player never leaves the origin.